The firmware update routine in the C6748 firmware message handler keeps going after a step fails. If writing a firmware file or a version sector fails, it still writes later version sectors and later files, and the overall result only reflects the last step. An exception caught in the update or in the version-sector write can also leave a success code in place. I want the update to stop at the first failure and report it to the caller. Without that, a partial flash can look successful and leave the device holding version records that do not match its firmware.

UpdateSoftware runs a fixed sequence: write the product image, update the version sector, write the USB1 image and update the sector again, write the reserved image, update the sector for REVERSE, and, when pcConfig.BluetoothType is BLE, write the BLE image and update the sector once more. Every step assigns straight into n32Result. Some steps already sit inside an `if (n32Result == 0)` block. The calls to WriteAppFirmwareVersionSector and the reserved FlashWriteFile do not check it. They run regardless and overwrite whatever failure came before.

The cause has two parts. First, each version-sector write follows a read-and-merge of the existing version information. That read can probably set n32Result to a failure code, and the write then runs anyway and hides it. Second, both catch blocks only log the exception. n32Result keeps its earlier value, which may be 0, so a thrown exception can be returned as success.

I could rework the sequence into early returns or one chained helper. That would restructure a long method that already has its own block layout. It is simpler to follow the pattern the method already uses: wrap each unguarded step in an `if (n32Result == 0)` check. That covers the version-sector writes for PRODUCT, USB1, REVERSE and BLE, and the reserved-image flash. The BLE branch should also require success before it starts. In both catch handlers I set n32Result to -1, so an exception becomes a failure instead of leaving whatever was there. I need to look at how callers read the result. If they compare against 0, -1 fits; if they switch on particular codes, -1 may need a meaning there.

Some edge cases need care. In the USB1 section, if the USB1 write is skipped by its own condition, n32Result should still hold the earlier successful value, so the reserved write still runs. The overall-version assignment before the REVERSE sector write only changes the in-memory structure, so leaving it unguarded is harmless. The comment about the 103/207 comparison and the flag it raises sits inside the BLE block, after the BLE sector write. I should check whether that flag logic depends on n32Result, so that a failed run does not trigger it.

Tests should use a stub flash layer. A failing product image write must return that nonzero code, with no later file or sector write attempted. A failing version-sector read must stop that sector's write and everything after it. A failure in the reserved write must skip the REVERSE sector and the BLE steps. An exception thrown inside WriteAppFirmwareVersionSector must make UpdateSoftware return -1. A fully successful run, with and without BLE, must still return 0 and perform every write in order.